The two Tab History commands each spell out the caption "Tab History" as their own string literal, and the bulk connection form types its window title by hand. These captions should come from one shared source per feature, so renaming a feature updates every place it appears and they cannot drift apart.

Right now the change-connection command already takes its caption from BulkConnectionChanger.Title. The tab history command and the reopen-closed-tab command each pass the literal "Tab History" to AddCommand. The comment there says the reopen command deliberately shares its title with the history command, so errors from both appear under the same message box caption. That sharing depends on two copies of a string staying identical, which is easy to break. I will give TabHistory a Title member, the same way BulkConnectionChanger has one, and pass TabHistory.Title to both AddCommand calls.

The comment still applies after this, because both calls now use one value instead of two matching copies. Outside this file, the connection form types out its own caption, "Change Connection for Multiple Tabs", rather than setting its Text to BulkConnectionChanger.Title. If TabHistory shows any window or message box with a hand-typed caption, it probably needs the same treatment, and I still need to look. A test should check that both commands register with exactly TabHistory.Title.